When a batch of expense-request annulments (anulação de solicitação de despesa) is inserted, callers get back no key for the rows that were created, so they cannot refer to them afterwards. Each item in the list should come back carrying the annulment sequence number the database assigned to it. Separately, the update path should always release its database connection, even when an error is thrown.

Right now the insert loop copies each item's fields into the instance, adds the input parameters and runs dbo.pi_Anulacao_solicitacao_despesa, then logs the event. The procedure assigns the sequence, but nothing reads it back, so the list items keep whatever SqAnulacao they came in with. My fix is to register @sq_anulacao as an Int output parameter with Size 4 before the inputs, and after the exec read D.Parametros["@sq_anulacao"].Value. I put it into sqAnulacao and into ListAnulacaoSolicitacaoDespesa[i].SqAnulacao. Setting the field matters because GravarLogEvento probably logs the current instance's state. Writing back into the list item matters because that is the object the caller keeps. I still need to check that the procedure actually declares @sq_anulacao as OUTPUT. If it doesn't, the value comes back DBNull, and Convert.ToInt32 on an empty string will throw, which rolls back the batch.

In the update method the catch just rethrows, and the connection is never closed on any path. Adding a finally with D.FecharConexao() makes both the success and failure paths close it. A test should insert two or more annulments in one transaction and check that each list item gets a distinct nonzero SqAnulacao that matches its row. It should also check that an update which throws still leaves the connection closed.